When searching return-out records by date range, records stamped on the chosen end date are missed whenever they carry a time later than midnight. Users pick "to 11 March" and get nothing from 11 March afternoon. The search should include the whole end day, matching how the default on-open query already includes today's records.

The search path builds its filter as RtnTime >= start and RtnTime <= end, where both bounds come from datetime_to_datestring. That string is a date, so the database probably reads the end bound as midnight, and <= then admits only rows at exactly 00:00 on the end day. Rows later that day fall outside the range. The first-enter path behaves differently: it sets the end picker to now plus one day and uses a strict <, so today's records show up. The comment there even calls out that the search button differs, which is the inconsistency users hit.

I want a half-open range: RtnTime < (EndDate + 1 day). That covers the full end day and does not depend on whether the column carries times. I'm not moving the picker value itself, because the user sees that value and it should stay what they chose. The first-enter query stays as it is. Its end value is already one day ahead, so adding another day there would widen it. The comment about the strict < no longer marks a difference, so I drop that sentence. The sibling RtnOut search forms use the same <= pattern and need the same fix. A test should put a record late on the end date and check that it shows up, and check that one from early on the following day does not.